In the method that spawns a collectible, the local that holds the freshly created object is called `tempOb`, which says nothing about what it is. Rename it to something that plainly describes a new collectible, so the scatter logic reads clearly. Behaviour must stay exactly the same.

The method puts a new CollectibleObject into objects[count], with the enum type as its sub-type. It casts it back into a local named tempOb and calls base.New with z raised by 0.25. Then, in the scattered branch, it uses the local to set body.velocity.X and body.velocity.Y from random draws and to set accZ to 15. The name tempOb hides that this is the collectible just created, and "temp" wrongly hints that it is a throwaway copy. In fact it is a reference to the same object stored in the array. I'll call it newCollectible.

This is a pure rename. The local has exactly four uses: its declaration and three assignments, all inside this method. I could have dropped the local and indexed objects[count] directly. But count might move during base.New, so keeping a reference taken before that call is the safer reading. The random-velocity arithmetic, the z offset and the comments stay as they are. No test change is needed beyond existing behaviour still passing.